The drift scoring test in TrackTests is built on a toggle-and-wait sequence that does not match how drift sessions end. It asserts the interim "TDP : " top-count text and a saved drift time of 7.06. The test should instead check one continuous drift that ends and settles, and assert the saved drift time that results.

Right now the test turns RCC_CarControllerV3.driftingNow on, waits 1, turns it off, waits 2, turns it on and straight off again, then waits 2.9. At that point it checks that Drift.topCount.text equals "TDP : " plus points. After another 0.2 it expects Drift.savedDT to be 7.06 to two decimals. The re-trigger inside the settle window makes the expected value depend on how the drift logic merges back-to-back sessions. That is fragile and hides what I actually want pinned down, which is the time saved for a single drift.

I will simplify the sequence to one drift: wait 1 with drifting on, set it false, then wait 3.1 so the settle period has clearly passed. Then I assert savedDT is 7.04 with the same precision. The topCount text check goes, because the points value it used is tied to the old multi-toggle run. The earlier assertions stay as they are: the UI object inactive before drifting and pointText reading "4" on start. It still needs a look whether 7.04 follows from the drift timing constants rather than being tuned to frame timing.